The connectivity view in the EHub module still has hard-coded English text. The "Internet" tab title does not get translated, and interface buttons mark an internet connection with only a "✓" glyph. Both should follow the user's language and say plainly when an interface is connected.

Right now the connectivity tab control builds the device page from SharedLocals.Device, but it builds the internet page with a literal "Internet". That tab title never changes with the UI culture. The per-interface buttons have a similar problem. When selection.IsConnectedToInternet(commInterface) is true, the caption is the interface name plus a check mark. A bare glyph carries no translated meaning, and it may render poorly depending on the font.

The fix is to follow the pattern the device page already uses. I add an Internet key to the shared localization resources, with its generated accessor, and use it for the tab. For the button, I add the localized Connected string in parentheses after the name. I still need to confirm that a Connected entry exists in the resources and in every culture file, and to add Internet to each culture's resx. The buttons are only 160 wide, so a long translated caption might get clipped; that needs a look. A test should check that both the tab title and the connected caption come from the resource strings under a non-English culture.